The COM port tree still depends on a tree-list-view control, and group nodes push UI updates through their own one-off callbacks. I want a standard tree instead: groups of ports, selection that shows the node in the right pane, and a port context menu to close, disconnect or release it. This reduces UI coupling in the library.

Above ComGroupNode this file declares four delegates: UpdateGeneralTestTabHandler, SetGroupModeHandler, ListViewComPortClearHandler, and ListViewComPortAddHandler, which takes a TreeListViewItem. The region names tie them to ComGroupNode events that let a group reach back into the general test tab, the group mode, and the COM port list view. The new tree control changes this. It holds each ComGroupNode in a plain TreeNode's Tag and raises its own events: SetupGroupEvent, RemovePortInListViewEvent and UpdatePortInListViewEvent. Group nodes probably no longer need to call into the UI, so these delegates become dead. The last one also keeps a dependency on TreeListViewItem.

I could leave the delegates in place so nothing breaks, but that keeps unused types and the old control's item type in the library. Removing them means I must also remove any event declared with them, in ComGroupNode or elsewhere, and every subscriber. I still need to search the project for those. A test should check that groups never exceed ComGroupNode.MaxPorts. It should also check that a port missing from the new list raises the removal event, while a port still present raises the update event. Finally, it should check that a non-CPR port with no edits is skipped when the hide status is Hidden.